The flow-structuring and address-bookkeeping code in our event script list has built up clutter that hides what it actually does. It has locals that are assigned and never read, a search whose result is thrown away on the next statement, a flag that is always true, and casts to ushort on values that already have that type. The compiler warns about several of these. I want this code cleaned up so it reads plainly and builds without those warnings. The structured output and the computed event addresses must stay exactly as they are now.

In the routine that builds the "equivalent" C structures, `_lstEvtBeingStudied` is first filled with a `FindAll` that matches only `EVTFLOW_IF`. The very next statement overwrites it with a second `FindAll` whose predicate also matches `EVTFLOW_IF` along with other flow types. The first search costs a full pass over the list and has no effect. Inside the while loop, `_ifStructureFound` starts out true and, as far as I can tell, nothing sets it to anything else, so the guard around `_lstEvtBeingStudied.Remove(_evOrigin)` always passes. `_beforeJMPDestination` and `_previousEvt` are declared and never used. The `IndexOf(...) > 0` check exists only to fill `_previousEvt`. The repeat-until pass has the same problem: `_previousEvt` is written twice and `_jumpEvt` is fetched through `this.Get(_evRepeatUntil.Jump)`, and neither is ever read.

None of this is a behaviour bug. It is noise that makes the loops harder to follow and produces unused-variable warnings. I will delete the dead search, the constant flag and its guard, and the unused locals. I will keep `_nextEvt` but declare it where it is assigned, because the later jump handling really does use it. The removal of `_evOrigin` becomes unconditional, which is what it already was in practice.

Before I drop the repeat-until reads, I need to check that `this.Get` and the `IndexOf` indexer reads have no side effects, such as lazy loading or caching. They look like plain lookups, but I should confirm that. If `Get` throws for a missing jump target, removing the call also removes that throw. I should see whether anything relied on it as an early failure. Given the names, probably nothing did.

The address maintenance code casts `this[p_index].Size`, `value.Size` and `m_addresses[p_index - 1]` to ushort. The line `_addr += this[p_index - 1].Size` already compiles without a cast into a ushort local, so `Size` is probably ushort. The assignment of `m_addresses[p_index - 1]` to `_addr` suggests the list holds ushort as well. If so, the casts are redundant: compound assignment on ushort narrows implicitly, and the arithmetic and wraparound stay the same. I will confirm both types before removing the casts. If `Size` turned out to be wider, dropping the cast from a compound assignment would fail to compile, and that would tell me immediately.

I considered a larger refactor of the structuring loop, but that would make it hard to show the output is unchanged. I am keeping this strictly to removing things that cannot matter. The related file gets the same hygiene treatment, with method locals renamed from the `m_` prefix to `l_` so they are not mistaken for members. That is consistent with this cleanup and involves no logic change.

One edge case stays as it is: `_nextEvt` still indexes `IndexOf(_evOrigin.Id) + 1`, so a flow event at the end of the list still reads past the end, the same as before. A test should run the structuring and repeat-until passes on representative scripts, including ones with IF, loops and repeat-until, and compare the resulting event order and types with today's output. It should also insert, remove and replace events and check that every entry in `m_addresses` matches the values computed before the cleanup.